Validating form grid controls stops at the first broken grid. If one grid control has an error, such as a missing list, a related object or parent table that cannot be found, or an earlier grid error, validation returns right away and the other controls are never checked. Users then fix one problem per run. Validation should report every grid problem in one pass. Building the error entry for a control that has no "GridRelation" key should not throw either.

Inside the loop over a form's controls, each grid check builds a gridError string. It appends the result of DisplayErrorsList to messages and then returns messages from the method. The return fires when gridError is already set, when the list named by "GridName" is missing, when the related ITableMetaData for grid.TableRef is null, and when the parent TableMetaData for jsonDico["TableRef"] is null. So a single bad control ends validation for every control after it. I'll replace each of those returns with continue. The error is still collected, and the loop moves on to the next control. Returning early was probably meant only to skip the checks for the rest of that one control, and continue does exactly that.

Once later controls are reached, a control without a "GridRelation" entry can reach the error-building code. There the dictionary is indexed directly and would throw. The "grid" entry already guards with ContainsKey, so "relation" should do the same and fall back to null. A test should build a form with two broken grid controls, one of them without GridRelation. It should check that both errors come back and that nothing throws. It should also check that a valid grid control placed after a broken one is still processed.